The stock grid's column-width comments still describe an older Stock layout (UoM, PurchaseQty, Packaging). The Stock table now has Size, Packaging and Department in those positions. The labels should match the real columns so that anyone adjusting widths tunes the right column.

In dgStock, the FillWeight settings for indexes 4, 5 and 6 carry comments naming UoM, PurchaseQty and Packaging. The Stock columns are now StockID, StockCode, StockBarcode, StockName, Size, Packaging, Department, CostPrice and SellPrice, which matches the order the stocktake grid and the AddStocktakeRecord parameter comment now use. So at indexes 4 to 6 the comments point at the wrong fields. I keep the weights (4, 4, 10) and only relabel them Size, Packaging and Department. Changing the weights would be a layout decision, not a correction.

Indexes 0 to 3, 7 and 8 stay as they are. These settings depend on the order of the bound columns. If SELECT * from Stock ever returns a different order, the comments and the widths both go wrong. A check that the bound grid's column names at 4 to 6 are Size, Packaging and Department would catch that.